When the grid fills a C1 text-box editor, the text shown in the cell can differ from the text it was given. Writing the editor's Value seems to overwrite the Text just assigned. Text and Value should stay independent, with the cell showing exactly the supplied text.

In _C1TextBoxSetValues, when the editor has a TextDetached property, the code sets it to true, resets the value through C1EditorSetValue(null), and assigns Text from value.ToString(). It then sets TextDetached back to false before it looks up Value and writes it. With Text re-attached at that point, the Value write probably makes the editor re-derive its Text from the new value. That undoes the separation the comment promises.

The fix is to keep TextDetached true through the Value write, so the write after Text no longer sets it false. Simply dropping that write would have the same effect. I would rather keep an explicit assignment here so the sequence stays readable. The comment needs updating to match the new order. I still need to confirm that TextDetached is reset to false after the Value block, including when pi2 is null. Otherwise the editor stays detached.

A test should use a value whose formatted text differs from its ToString(). After the call, Text should equal the ToString() result, Value should equal the value, and TextDetached should end up false.